The test-table setup only works against SQL Server and MySQL. Any other ADO.NET provider passed in as the connection has no supported way to build commands. When reconnecting fails, the error is shown in a message box and then swallowed, so the caller never learns that the failure happened. Setup should work with any provider, and failures should reach the caller.

Right now the drop and create statements for the test table pick the command type with a two-way branch. A SqlConnection gets a SqlCommand, and everything else is cast to MySqlConnection and given a MySqlCommand. For any third provider, the cast `conn as MySqlConnection` yields null, so that path cannot work. I am keeping the SqlConnection branch. For the fallback I will ask the connection itself through `conn.CreateCommand()`, which returns a provider-correct command. Because that factory call takes no SQL text, I set CommandText separately afterward. I set it outside the branch, which also overwrites the text on the SqlCommand path, but that is harmless. The MySql-specific constructor probably leaves this code entirely, so the MySql reference may no longer be needed here; I still need to check the rest of the project before dropping it.

In the catch for `e2`, the code shows a MessageBox and then falls through to `Open()`. That hides the failure. I will rethrow after showing the message, so callers see the exception instead of carrying on with a broken connection. A test should create and drop the table through a provider that is neither SQL Server nor MySQL, such as SQLite. It should also confirm that a forced failure in that catch now reaches the caller.